A few methods in the WinForms client still use placeholder local names such as solsaVelRecord1, obj1 and flag1. This affects the loop that upgrades non-node components before holding back node components, the ImportFromOlderVersion request, and the block that takes _AlertsLock to clear pending popups. These names make the code hard to read and review, especially the hand-written Monitor.Enter/Exit pattern, where it matters which variable is the lock and which flag records that it was taken. The locals should get descriptive names, and behaviour must stay exactly the same.

The upgrade loop walks solsaVelRecords. Any record that is not a SolsaVelNodeRecord is upgraded at once through FENROBEXRepository.Instance.UpgradeDatabase with the server's PhysicalName. Node records are gathered into solsaVelNodeRecords for a second pass. The loop variable is called solsaVelRecord1, and the trailing digit means nothing. The import path keeps the RequestOperation result in obj1 and then casts it to bool. The comment there already notes that a non-boolean result throws an invalid cast the ThreadAbortException handler does not catch. The popup-clearing code takes _AlertsLock with Monitor.Enter into obj1, sets flag1 as the "lock taken" flag, and in the finally block calls Monitor.Exit(obj1) only when flag1 is true. That is the standard lock expansion, but with those names a reader has to trace it to confirm the exit releases the same object the enter took.

I plan to rename only: solsaVelRecord1 becomes solsaVelRecord, obj1 becomes importResult in the import method, and flag1/obj1 become lockTaken/alertsLock in the lock block. I will not rewrite the Monitor pair as a lock statement, and I will not change the bool cast to a pattern match, even though the code invites both. The pattern match would change semantics slightly (the cast comment describes behaviour that stays as it is), and either would widen what a reviewer has to check. Since every name is local, nothing outside these methods needs to change. I still need to check that no other local in the same scopes already uses solsaVelRecord, importResult, lockTaken or alertsLock, because a clash would not compile. The solsaVelNodeRecord loop that follows already uses its own name, so it does not clash.

No new test is needed beyond the existing ones passing. A reviewer should confirm that the upgrade order (non-node before node), the bool handling of the import result, and the conditional Monitor.Exit on the same lock object are all unchanged.